Many test files open the settings window in their own way. Each one activates the settings object, waits a frame and clicks a tab, and they differ slightly: some wait two frames, some activate the tab panel directly, some skip the wait. The general-settings tests also have to clear the settings store's cached values by hand before a restart, so that it rereads settings.ini. Restarting should behave like a fresh process without that step, and opening settings should work the same way in every test.

In this test file, a private static Open helper activates Canvas/Settings, steps one frame and clicks Canvas/Settings/Tabs/ plus the tab name. The tracking tests have an identical OpenTracking, and several other files inline the same two or three lines. The camera tests activate the Camera panel directly instead of clicking its tab, and one of them never steps a frame. The factory-reset test also uses reflection to null VSFConfig's static "values" field before calling s.Restart(), because the store otherwise keeps its in-memory copy and a "restart" would not reread the file from disk. Any test that restarts without remembering this silently reads stale settings.

I'll move both concerns onto SceneFixture. Restart will first drop the cached values, through a small public method that can also be called on its own, and then rebuild the scene. An OpenSettings method will activate the window, step one frame and click a tab only if a tab name is given. That way the callers that only need the window open can call it with no argument. Clicking the tab in the camera tests, rather than activating the panel by hand, goes through the real tab handler, which is closer to what a user does. Those tests should still be rechecked, since their frame counts change from two, or from none, to one.

With that, the local Open helper goes, its call sites become s.OpenSettings(tab), and the reflection line with its comment is dropped from the factory-reset test. The remaining assertions already check the behaviour that matters: that the target frame rate and the fields read 60 after the reset and restart, and that the window size and toggles are restored after a restart.